The result callbacks on CommConversation have meaningless names (fm, fj, fl, fk). Anyone subscribing to a conversation's outcome, or reading the save code, has to guess which one is which. The emergency kinds are also split: Crew, Equipment and Mechanical sit in their own small enum in another part of the partial class, away from the main list. Callers should subscribe through OnResult, OnResultUnique, OnResultTag and OnResultSenderTag, and all emergency kinds should come from one enum.

When the conversation is saved, the code checks four callback fields in turn: fm, fj, fl, then fk. Each non-null one overwrites callerResult with a label and fills callerType and callerID from its Target. The labels already say what each field is: "OnResultSenderTag", "OnResult", "OnResultTag" and "OnResultUnique". So I rename each field after its label. The string values and the check order stay as they are, so the last set field still wins and existing save data stays readable. The comment that describes the order has to name the new fields.

The delegate types CommConversationResult, CommConversationResultWithUniqueID, CommConversationResultWithTag and CommConversationResultWithSenderAndTag leave this enum region. I still need to check where the renamed fields' declarations and their delegate types end up, so that they compile. Every subscriber that used fm, fj, fl or fk has to switch to the new names. I will search the project for them.

For the emergencies, I append Crew, Equipment and Mechanical after FightingDrunkards, and the separate ExternalEmergency enum goes away. Appending keeps the numeric values of None through FightingDrunkards. Crew, Equipment and Mechanical do get new numbers, though. Any code that referenced ExternalEmergency, or stored its values, needs a look.

A test should save a conversation that has only OnResultTag set and check that callerResult is "OnResultTag" and that callerID comes from its target. A second test should set several callbacks and check that OnResultUnique wins.